The method that merges host names, IP addresses and IP ranges into one de-duplicated string array names its accumulator list `ips1`. That name is unclear and wrongly suggests the list holds only IPs. Renaming it would make the method easier to read and maintain, with no change in behaviour.

The method builds a list from three sources. It copies in `hosts` when that is not null, adds `ToString()` of each `IPAddress` in `ips`, and adds each item enumerated from every range in `ranges`. It then returns `Distinct().ToArray()`. The accumulator is called `ips1`, but it also holds host names, and the "1" suffix tells a reader nothing. Naming it `result` states its real role, which is the collection being returned.

This is a pure rename of a local variable, so nothing outside the method is affected. The null checks, the order in which items are added and the de-duplication all stay the same. I considered a wider restructuring, such as a LINQ concatenation, but that would risk subtle changes in the null handling, and the goal here is only readability. Existing tests of the merge output should pass unchanged. If any exist, they should still pin down de-duplication and the skipping of null inputs.